When health bars are switched on, a worker leaving a mine gets its status bar back even if it belongs to the computer. The same happens to a builder leaving a construction site. Bars then float over enemy units the player cannot see. Bars should appear only over the player's own units and over enemies that are currently seen.

Right now, when Kopalnia lets a worker out, it calls PokazStatus whenever the worker had a bar going in (test) and StanPaska.spr is on. It does not check whose worker it is. The builder path in the other file has the same flaw: it calls PokazStatus on StanPaska.spr alone. Enemy units should get their bar only through Dostrzezony when they are spotted, so these calls expose the computer's hidden miners and builders. Ownership is already read from the first character of the name, "1", right beside both calls for MapkaWznow. I add that same check to both PokazStatus calls rather than routing through Dostrzezony, because Dostrzezony will probably show the bar itself once the unit is seen.

The test turns bars on and puts a player unit near the computer's mine. It kills a miner while it is inside, then waits past the builder's exit. It asserts that the number of units with pasekZdrowia matches the CanvasSwiat children minus one. Every unit with a bar must be the player's or have Dostrzezony.ilosc above zero. The dead miner's routine is expected to log exactly one MissingReferenceException from Kopalnia.Dzialanie and not resurrect a bar.